The default result row height of 52 is written down twice. The search window has its own copy, and the options type that configures it has another copy as the initializer of ResultRowHeight. The two can drift apart, and then the layout budgets would disagree with the options default. I want that default defined in one place. While I'm in the file, I'd like a couple of single-use temporaries in the selection code tidied up, with no change in behaviour.

Right now SearchWindow keeps DefaultResultRowHeight = 52 as a private constant. Its comment says it is the height used unless the options give another. The options class separately initializes ResultRowHeight to a literal 52. Nothing ties the two together, so editing one would quietly break the match. The smallest fix is to make the constant internal and have the options initializer refer to SearchWindow.DefaultResultRowHeight. Both types are in the same assembly, so the constant doesn't need to be public. I'd rather not move it into the options class, because the window's comments about margins and ResultRowExtent explain the number where it is used.

The other edits are cosmetic. In the results refresh, selectedIndex is only assigned to ResultsListBox.SelectedIndex. In the arrow-key handler, the local is only passed to Array.IndexOf. I'll inline both. The keyboard path has no side effect between reading and using SelectedIndex, so the order of evaluation stays the same. A test could check that a default-constructed options object's ResultRowHeight equals SearchWindow.DefaultResultRowHeight. Existing selection and navigation tests should pass without changes.